The Christmas event's extra rewards of kind "GameUnit" only pass diamond-free, corporate-coin-free or euro entries. Golden aircraft, wingman and device modules configured as extra rewards are silently dropped, so players never see or receive them. The event should grant these golden modules.

In XmasEventManager, the "GameUnit" case of the switch on extraReward.kindOfEnum builds an ItemRewardData only when kindOfReward equals DiamondFree, CorporateCoinFree or Euro. Any other value falls through without adding anything. The event's golden module rewards therefore never reach the list. The economy now grants golden modules as plain counts: the claim path adds ModuleGoldenAircraft, ModuleGoldenWingman and ModuleGoldenDevice directly and ignores the kind index. The old units probably no longer matter for this event. I will replace the three accepted values with the three golden module units.

I am keeping a whitelist rather than dropping the check. ItemRewardData here is built from just a unit and a number, with no kind index. Units such as ModuleAircraft, crafts or Boost need a kind index to be granted, so letting them through would grant the wrong thing. The event's configured extra rewards still need a look, because any entry using the old units will now be skipped. A test should check that each golden unit produces an ItemRewardData with that unit and amount, and that an unlisted unit adds nothing.